Every agent cycle re-sends the last file-transfer event it already forwarded. The collector's filter includes the entry at its saved index, so that entry is counted and reported again as a log and a metric. Each cycle should send only entries newer than the previous read.

The file-transfer collector reads `Globals.LastFileTransferLogIndex` and filters the "Briririo" entries with `x.Index >= LastEventLogIndex`. The saved index points at the last entry already processed, so the inclusive bound pulls that entry in again. The comment even says it "starts where it last stopped, including that entry". The result is a duplicate on every pass. Because the query is deferred, that entry also inflates every `Count()` call. I am making the comparison strict instead of adjusting the saved index to max+1. A strict comparison keeps what the index means ("last read") and leaves the other code that writes it untouched. I am updating the comment to match.

The event-log collector has the same inclusive filter on `Globals.LastEventLogIndex`, so it gets the same fix. A test should run one cycle and then write a new "tum" entry. It should assert that the second cycle sends exactly that one entry, once as a log and once as a metric, with no repeat of the earlier one.